When a message is sent with the therapeutic relationship set to unknown (ThreeStateBoolean.NULL), the authorization parameters built for TIP should leave the therapeutic relationship out entirely. They should not carry a guessed or default value. Consumers must be able to tell "not stated" apart from a real yes or no.

RequestCreatorUtils.createAuthorizationParameters takes the patient-consent flags as ThreeStateBoolean values, along with the patient and EncryptionUtils. I still need to check how the third value, the therapeutic relationship, is mapped. If the conversion treats NULL like FALSE, or fills in some default, the authorization states a relationship the pharmacist never declared. The fix belongs in that mapping. When the value is NULL, getTherapeuticalRelationShip() should return null, and TRUE and FALSE should keep mapping as they do now. Patching each caller would be the wrong place for it.

Other conversions of ThreeStateBoolean in the same helper, such as the consent one, probably deserve a look for the same pattern. Serialization should also simply omit the element when the value is null. The test is in TipTests. It builds the parameters directly with TRUE for consent and NULL for the relationship, then asserts that getTherapeuticalRelationShip() is null. It reuses the patient and encryption setup already present there, and needs a using directive for the utils namespace.